The abstract members of the javax.bluetooth ServiceRecord class take parameters named p0 and p1, and their param docs carry the same meaningless names. In IntelliSense and generated docs, nobody can tell what getConnectionURL's int and bool mean, or what setAttributeValue's two arguments are, without looking up the JSR-82 spec. The parameter names should say what each argument is. That fits the rest of the Bluetooth API surface, which is getting the same cleanup, and matters to anyone who implements or calls these members.

ServiceRecord declares abstract getAttributeValue, getConnectionURL, populateRecord, setAttributeValue and setDeviceServiceClasses. Each one uses placeholder parameter names: p0 and p1, a lone p0 in getAttributeValue and populateRecord, and in setDeviceServiceClasses a lone p1. The param tags in the XML docs repeat those names. The summaries explain what each method does, but the parameters carry no meaning. For getConnectionURL(int, bool) this is worst, because the bool could mean almost anything.

I'll give each parameter the name its role in the JSR-82 API suggests: attrID for the single attribute lookup and set, attrIDs for populateRecord's array, attrValue for the DataElement being set, requiredSecurity and mustBeMaster for getConnectionURL, and classes for setDeviceServiceClasses. Types, modifiers, return types and summaries stay as they are, so the signatures only differ by name. Parameter names can matter in C# because of named arguments. Any caller using p0: syntax would break, though that is probably rare, and I still need to search for it. The subclasses that override these members should take the same names so the docs and named-argument behaviour stay consistent. Those overrides compile either way, but I want to check and update them. DataElement gets the same treatment alongside this: valueType and value in its constructors, element and index in the list methods. That keeps the namespace uniform.

The param tags have to be renamed in step with the parameters, or the compiler will warn about doc comments that refer to nonexistent parameters. No behaviour changes, so there is nothing new to pin down at runtime. A build with XML-doc warnings enabled and no new warnings is the real check. I'm leaving the param descriptions empty, as they are today, rather than expanding scope.